Search expressions are mishandled in two ways. An OR inside a single-quoted phrase still splits the search into alternatives, especially when typed in lower case. A search that has both a term and a longer term starting with it throws instead of returning results. Quoted phrases should stay whole, and overlapping terms should just work.

Right now I capture originalExpression, trimmed, before the expression is uppercased. The quoted-part pass then works on that mixed-case text, so a lower-case "or" inside quotes probably never gets marked as [[OR]]. The OR split then runs on searchExpression, which is uppercased but probably has none of the marking the quote pass made to originalExpression. So an OR inside quotes still splits the search. I'll uppercase first, take the trimmed copy after that, and split on that same copy. Then the marking and the split see identical, case-normalised text. I'll check the loop between them to confirm it writes back into originalExpression.

Separately, foundKeywordEntries.Add throws when a term and a longer term starting with it both reach the same keyword. Assigning through the indexer keeps that keyword once, which is the intent. A test should cover three things: a quoted phrase containing a lower-case "or" stays one term, a plain OR still splits the search, and a search with a term plus a longer term starting with it returns that keyword once without throwing.